Throughout the accessibility announcement code, the wrapper component type `NativeTextMarker` is referred to by a one-letter alias, `s`. Field declarations, out parameters, loop variables and generic component lookups all read as `s`, which says nothing about what they hold. It is also easy to mistake for a local variable or a string. I want the code to use the real type name everywhere so it is readable and searchable. Runtime behaviour must not change: wrapping, focus checks and horizontal move handling should all work exactly as they do now.

Right now the file declares `using s = AccessibilityAnnouncements.NativeTextMarker;` and uses `s` wherever it deals with the wrapper component. That covers the `Wrappers` list, the `spriteWrapper` field, the `out` parameter of `TryAddWrapper`, the loop variables that walk `Wrappers`, and the `wrapper` parameter of `OnMove`. It also covers the generic calls: `GetComponent<s>` to reject a target that is already wrapped, `AddComponent<s>` to create the wrapper, and `GetComponentInParent<s>(true)` in the focus check and in the check that decides whether a selectable counts as handled. Nothing is wrong in behaviour. The problem is the name. A reader meeting `s wrapper` or `List<s>` has to scroll to the usings to learn what it is, and a text search for `NativeTextMarker` misses every use in this file.

The fix is to drop the alias and write `NativeTextMarker` directly. The code already sits inside `namespace AccessibilityAnnouncements`, the same namespace the alias pointed into, so the plain name resolves with no extra using and no full qualification. I considered renaming the alias to something longer. That would still leave a second name for one type with no gain, so spelling out the real type is simpler. I am not changing anything else here. Other unclear names in the file, such as `StringTable.aKf ()`, are outside the scope of this cleanup.

The one risk is a leftover `s`. Once the alias is gone, any use of `s` as a type I missed stops compiling, so the compiler finds those for me. The subtler case is a local variable or parameter really named `s` somewhere in the file. Those must stay as they are, so I replace only type positions: declarations, generic arguments and parameter types, not every bare `s`. Some lines get longer, such as the `GetComponentInParent<NativeTextMarker> (true) != null` expression. I keep the existing wrapping style so the formatting stays consistent.

Other files probably carry the same alias or refer to the wrapper the same way. The type itself is defined elsewhere, and `OnMove` is `internal`, so it is probably called from the wrapper component. I still need to look across the project for other `using s =` lines and change them the same way, so the naming is uniform everywhere and not just here.

Since this is a pure rename of a type reference, the main check is that the project builds cleanly. Beyond that, a test or manual pass should confirm the behaviour is unchanged. `TryAddWrapper` should still refuse a target that already has the wrapper, and should still add and track a new one. The focus check should still return true when the selected object sits under a wrapper. `OnMove` should still react only to horizontal moves.